The typed DataSet table and row classes in the LanraLor namespace carry many convenience members that nothing appears to use. These include per-table `Count` properties, integer indexers returning typed rows, and per-column `Is…Null`/`SetBirthDateNull` helpers on the `PatientStudy` and `Instance` rows. This dead surface makes the classes longer and harder to read, and it suggests an API the application does not rely on. I want these unused accessors gone from the patient-study and instance classes, in line with the same cleanup in the sibling dataset classes. Everything callers actually use must keep working unchanged.

The patient-studies table class exposes a `Count` property that returns `this.Rows.Count`, marked `Browsable(false)`. It also has an integer indexer that casts `this.Rows[index]` to `PatientStudy`. The instances table class has the same pair for `Instance`. At row level, `PatientStudy` offers one `Is…Null` method per column: PatientID, LastName, FirstName, MiddleName, PrefixName, SuffixName, Sex, BirthDate, StudyID, AccessionNumber and StudyDate. It also has `SetBirthDateNull`, which writes `System.Convert.DBNull` into the BirthDate column. `Instance` has `Is…Null` helpers for StudyID, AccessionNumber, StudyDate, SeriesNumber and Modality. Each of these is a thin wrapper over `DataRow.IsNull`, the row's column indexer, or `Rows`.

The need is housekeeping, not a defect. These wrappers add nothing that `DataTable.Rows`, `DataRow.IsNull(DataColumn)` and the row's column indexer do not already give. As far as I can tell, they are never called. They inflate the classes and imply a supported API. I am applying the same trimming across the sibling dataset classes. In the log row, `IsStudyDateNull` stays and the other null checks go. In the image table, `Count` stays and the indexer goes. The rule is to remove what is unused and keep what something still touches, not to strip every wrapper blindly.

I considered marking the members `[Obsolete]` so callers get a warning first. That only postpones the cleanup and keeps the noise. I also considered making them private, but unused private members are still clutter. Because these are plain wrappers, deleting them is the simplest choice. Any remaining use gets a compile error that points straight at the equivalent `Rows`- or `IsNull`-based expression. The column accessor properties, typed column-backed properties and the `PatientStudyChanged`/`PatientStudyDeleted` events stay in place. In the instances table, the `InstanceNumberColumn` accessor is kept.

My main worry is hidden callers. Code might index a table as `table[i]` or read `table.Count`. It might also guard a nullable column with `row.IsBirthDateNull()` before reading the typed property, which would otherwise throw on DBNull. I still need to search the project for every removed name: `Count` and the indexer on these two tables, and each `Is…Null` and `SetBirthDateNull` on both row types. Any hit must be rewritten to `Rows.Count`, a cast of `Rows[i]`, `row.IsNull(table.XColumn)`, or an assignment of `DBNull`. Reflection or data binding is less likely, since `Count` was non-browsable, but a `DataGrid` bound to these tables should still get a quick look.

The other dataset classes need matching edits. That means the log table and row, the patient/study/series/image tables, and the file and volume tables. The patient table also drops its `PatientDeleted` event and `OnRowDeleted` override, the image table drops its `PrimaryKeyColumn` accessor, and the file table drops `AddFile`. Each of those needs the same caller search, especially for event subscriptions to `PatientDeleted` and calls to `AddFile`, which may live in UI code.

For verification, the key check is that the solution still compiles with no references to the removed members. Beyond that, a test should confirm that behaviour is unchanged: loading rows into the patient-studies and instances tables, enumerating them, and reading nullable fields. A focused test can add a `PatientStudy` with a null BirthDate and assert that `row.IsNull(table.BirthDateColumn)` is true. It should also assert that `PatientStudyChanged` and `PatientStudyDeleted` still fire on change and delete. A matching null check on an `Instance` with a missing Modality would cover the other row type.